The currency widget takes its text style as a nested enum, but the style is often held as a plain integer, so passing it in needs casts and ties callers to a type that only exists inside the view. I want the view's initialisation to take the style as an integer, keeping the two existing named styles, "held/amount" (or the plain amount when there is no balance) and "xN". The labels must read exactly as they do now. Any value other than the "xN" style should still show the default text, so existing screens look unchanged.

Today CurrencyView declares a nested TextStyle enum with PlainAndXOverY and XTimesOnePlus. It also exposes TextStylePlainAndXOverY and TextStyleXTimesOnePlus as constants of that enum type, and stores the chosen style in _textStyle. UpdateAmount switches on it. The XTimesOnePlus case shows the localized "Xtimes" text for amounts of one or more and an empty literal below that. The default branch shows the plain integer when _balance is null, or "{0}/{1}" with the held value and the amount. Because the branch is a default, any value that is not XTimesOnePlus already renders the plain or balance form.

I am dropping the enum and making the style an int throughout: the two constants, the field and the Init parameter. The constants keep their names, so call sites that only use them probably compile as before. Their values are 0 and 1, which match the enum's implicit ordinals, so any stored style value keeps its meaning. I considered keeping the enum and adding an int overload of Init, or casting at call sites. That leaves two ways to say the same thing, and the enum exists only to carry these two values. With an int, a switch over the constants would also work. A single equality test against TextStyleXTimesOnePlus with an else branch states the rule more plainly: one special style, everything else is the default.

I keep that fallback on purpose: an unknown integer such as 5 must still give the default text, as the switch's default did. I still need to check any code that names CurrencyView.TextStyle as a type, for example local variables, fields or serialized fields. That code needs to move to int. A test should check the following cases:
- Style 1 with amount 3 gives the Xtimes text.
- Style 1 with amount 0 gives an empty label.
- Style 0 with a null balance gives the bare amount.
- Style 0 with a balance gives held/amount.
- An out-of-range value behaves like style 0.